The level countdown label sometimes shows wrong text. Seconds round up, so it can read "0 : 60" or run a second ahead, and on the frame the time runs out it can show a negative value. The label should show whole minutes and whole seconds and stop at "0 : 00".

Each frame, while `time` is not negative, the HUD subtracts `Time.deltaTime` and then formats the label. Minutes come from `Mathf.Floor(time / 60)`. Seconds come from the raw float `time % 60`, which the "00" format rounds. A remainder like 59.6 therefore prints as "60", and a remainder like 15.6 prints a second ahead. The check for `time >= 0` happens before the subtraction, so the final decrement can leave `time` slightly negative. Flooring that negative value divided by 60 gives -1, and the remainder is negative too. That produces a garbled negative readout for a frame.

I will clamp with `Mathf.Max(time, 0)` inside the formatting and floor the seconds the same way as the minutes. Clamping only in the display leaves `time` itself untouched, so the `time <= 0` branch behaves as before. A test should check the label at times just below a whole minute (no "60"), at a fractional time (it shows the floor), and just after expiry ("0 : 00").